In the AA mini-game scene, the turning circle does not reliably pick up the speed of the level being played. The circle reads the level's speed when it starts, but the game manager that sets the level up is built after the circle and so starts later. The circle can therefore turn at a speed that does not belong to the level. The circle should always turn at the current level's speed from the first frame, and the scene should otherwise behave as before. The file's header comment also needs to say correctly where the other mini-game scenes now live.

The AA game scene builder creates the Circle after the shared mini-game parts and sound, with its Image, CircleCenter and the rest. It then builds the ball row, the shot counter and the colour list. Only near the end does it create the GameManager object, placed at z = -1 with a 20×20 BoxCollider so that a tap anywhere reaches its OnMouseDown. As far as I can tell, components start in the order their objects are created, so CircleCenter starts before MiniGame.AA.GameManager. The circle reads the level's speed as it starts, and at that point the manager has not yet done its level setup. The circle probably ends up with a default speed, or one left over from an earlier level.

I don't want to make the circle read its speed lazily or make the manager push the speed into the circle afterwards. Either would change game code to suit a scene-building order. The simpler fix is to create the manager, with its position, collider and component, before the Circle. Every wiring step that follows, such as playerControl and circleCenter, only assigns fields, so those can stay where they are after everything exists. One edge case worries me. When the manager starts, the circle's stick point has to still be at the origin, which is where the hidden template ball waits. Since nothing has turned yet at that moment, it still is, and I'll note this in the comment beside the manager. I'll also reword the class comment about the circle, saying "the origin" rather than "(0, 0)". The digit rule for object names covers only the names, not the prose, but the wording reads more cleanly.

The other scenes are being split, so the header comment must now point to one file for Save Minion and another for Penguin and the monkey scene. A test should load the AA game at a set level and check that the circle turns. It should also check that pausing freezes the circle's angle and that continuing makes it move again, with no errors logged.